The versions listing in VersionesService no longer lines up with the shared helpers and DTOs it relies on. Those have been renamed or reordered across the partial class, and the user filter DTO now carries the user number under a different field. The listing must build again and keep returning the same items, type counts and user filter choices.

The listing method builds its items by mapping each version through `Mapear` with the batch `datos`. The helper that renders a single version is now `Item`, and the detail path already calls `Item(v, datos)` for its header. So I switch the listing to `Item` as well, and both paths produce an item the same way. The user name lookup has also changed. It is now `NombresDeUsuariosAsync`, which takes the ids first and the context second, as `DatosAsync` already calls it. I update the call here to match and keep passing the cancellation token.

`VersionUsuarioDTO` now names the user number `Numero` rather than `Usuario`, so the projection sets that field. The fallback stays as it is: a user with no name shows their number as invariant-culture text, and the list is still sorted by name ignoring case. The field name probably reaches API consumers, so the front end and any serialized contracts need a check. A test should confirm that every distinct user id appears once with either its name or its numeric fallback.